The thumbnail list view in the album can fail in three situations. On an empty list, pressing the line-down button sets the current row to -1. When the list is cleared while thumbnails are still loading in the background, a bitmap can be disposed while it is being written. When an entry's image ID no longer matches anything in the shared image data list, drawing that cell hits a null reference. Empty lists, list resets and removed images should all be handled without errors or corrupted drawing.

In buttonLineDown_Click the row is increased and then clamped to _rows - 1. When _rows is 0 that clamp writes -1 into _currentRow, which the old comment even admits. Then AddThumbnailLoadTaskAsNecessary and any later drawing run against a negative row. I want the lower bound held at 0, so I use Math.Max(0, _rows - 1) and rewrite the comment to describe the new behaviour. Adding a separate early return for an empty list would also work. The clamp is smaller, and it keeps the load call running just as it does now.

RemoveAll disposes the small and large thumbnails of each entry and clears the list. The background loader _thLtc may be filling those same thumbnails at that moment. Each entry already has ThumbnailSmallImageAutoReset and ThumbnailLargeImageAutoReset, and these probably guard the bitmaps. So I suspend _thLtc first (when it isn't null), then wrap each dispose in WaitOne/Set on the matching event. That way an in-flight write finishes before the bitmap goes away, and the event is released again afterwards. The clear loop in the other view needs the same pairing, so both places use one pattern. I still need to check that the loader always calls Set. If a path can leave the event unsignalled, WaitOne would block forever.

In the cell drawing, FindFromImageID can probably return null once an image has left the shared list. When workImageData is null I draw imageThumbnailBase at x, y and return, so the cell still shows a blank frame.

Tests should pin down three things. Line-down on an empty list leaves the row at 0. RemoveAll during active loading neither throws nor hangs. Drawing an orphaned ID produces the base image.